If a queued work item throws, the background worker stops processing and every remaining item is never run. A failed named item also stays registered under its id, so the same id can never be queued again. One failing item should not stall everything else.

Today the worker loop calls each workItem directly inside the for loop that pulls from GetNextItem. An exception escapes that loop and ends the thread. The wrapper built for named items has the same weakness: it calls workitem and only then removes the id from NamedWorkItems. If the call throws, the removal never runs and the id stays registered for good, because the ContainsKey check rejects any later attempt to queue it. The existing comment even says so.

I'll catch exceptions around each item in the loop so the worker moves on to the next one. I'll also move the NamedWorkItems removal into a finally inside the wrapper, so cleanup happens whether the work succeeds or fails. Swallowing the exception silently loses it; logging would be nicer, but probably nothing is available here. The loop still reaches the QuitLock check after a failure. Tests should show that a throwing item doesn't stop later items, and that a throwing named item's id can be queued again afterwards.